In the test helper that closes Mono message boxes, a local variable called `text` holds a reflection field, not a string. That misleads readers next to `box.Text` and the recorded message text. The wanted outcome is clearer naming, with behaviour unchanged.

The handler collects every open form whose type name is "MessageBoxForm". For each one it looks up the non-public instance field `msgbox_text` by reflection. It then records the box caption plus that field's value in `MessageBoxTexts` and closes the box. The local that holds the `FieldInfo` is named `text`. Right beside it sit `box.Text` and the string we actually want, so the name says "string" when it is really a field handle. I rename it to `textField`. I keep the null-conditional `GetValue` call as it is. If the field is missing, the caption still gets recorded with an empty suffix.

This is a readability cleanup only, like the tidy-up in the `Key` helper in another test file, where the `Message` is now built inline. No logic changes. Existing tests that assert on `MessageBoxTexts` should keep passing unchanged, and no new test is needed.